Several spots in the code carry explicit casts that do nothing, because the value already has the target type. Examples are casts to IRslt and int in the list dialog. They clutter the code and hide the real types from readers. I want them gone without changing any behavior.

In this file, the handler that checks p_CmpLst passes it to setRsltStat as (IRslt)p_CmpLst. In the selection code, each entry of lstSel.SelectedIndices is cast to int before it indexes m_Lst, both in the loop over selected items and in the double-click path that takes index 0. Those casts probably add nothing. p_CmpLst looks like it already satisfies IRslt, given that it has notOK() and is handed to dispError. For a ListBox, SelectedIndices yields ints. So the fix is simply to drop the casts. I won't add helpers or change types.

The same cleanup belongs elsewhere. It covers the (int) on RsltStatVal.isEmpty in the emptyIsOK comparisons, the (XmlResolver)null in the transform call, and the ArrayList and RsltXMLNode casts around m_TCLst and m_xDoc. I still need to confirm that every one of these compiles unchanged. That matters most for the null resolver argument, which must not make the Transform overload ambiguous, and for the enum comparison, which needs getRsltStatVal to return RsltStatVal. Behavior should stay identical. A quick test of single, multi and double-click selection should return the same items into m_RsltLst in index order.